In the Mozello and PayTraq import windows, reading a second file in the same window leaves the grid showing the columns of the first file, not the new one. The user sees wrong or missing columns, and the data on screen no longer matches what gets posted. After any file is read, the grid should show exactly the columns of that file. The tests should cover reading a file and then another one in the same window. Also, the Obratec import test should stop making its log folder beforehand, since the client is expected to make that folder itself.

Both import windows read the chosen CSV into the form's dt and then set Dgv.DataSource = dt. On the first read this works. On a second read in the same window, dt is probably the same DataTable object, now holding different columns. Assigning it to DataSource again probably does nothing because the grid already holds that object. So the grid never rebuilds its columns and keeps the headers of the earlier file. The PayTraq test works around this today. After posting, it opens "a window of its own" for the second file. That hides the problem instead of testing it.

The simplest fix is to clear the binding before binding again: set Dgv.DataSource to Nothing, then to dt. The grid then drops its old columns and builds new ones from dt's current schema. I add this in the Button1 handler of both forms, right where the rebinding already happens, with a short comment saying why. The loop after it, which turns sorting off on every column, then runs over the new columns, so it needs no change. Other fixes are possible: make a fresh DataTable for each read, or clear and rebuild Dgv.Columns by hand. But dt is probably used elsewhere in each form, for example by the posting on Button2, so swapping the instance is riskier than a one-line rebind.

For Mozello, the test reads a small foreign file with only "Order ID" and "Total" in the same window, then the real export, and checks that the grid has 15 columns. That is the header count of the Mozello file, not the 2 of the first file. The existing checks on dt's 3 rows and on the posted journal stay as they are. For PayTraq, I reorder the test so it runs in one window. It first reads the file with only "Datums" and "Summa" and checks the refusal message "Datos gan nav klientu, gan nav piegadātāju! Datu kļūda!". It then reads the real PayTraq file and checks that the grid headers are exactly its seven names, in file order. Finally it posts and checks the two journal entries as before. Checking the header texts in order also confirms that the file order of the columns holds.

An edge case is the first read, where DataSource is still Nothing. Setting it to Nothing again does no harm. Another is a file that fails partway through reading. Whatever columns dt holds at the point of binding are what the grid shows, and that behaviour is the same as today.

In the same test file I add a check to the order-import test that ends with "Visi 1 rēķini saglabāti!". It asserts that none of the recorded messages starts with "frmzinojums:". That pins down that saving the invoice opens no message window along the way. I still need to confirm which code change that check depends on.

The Obratec test creates "c:/datubaze/log" and "C:/datubaze/log" under the test folder before running the client. The client is meant to make that folder itself, so I remove those two lines and reword the comment. The test then fails if the client ever stops creating the folder. I still need to check that the client code really does make the folder, and that it uses the same spelling the test relies on.